The licence-upload test only checks the page's error text when the licensing runtime refuses a file. It never confirms the uploaded file still lands in the install's Setup Files\LicenseKeys folder. I want that storage pinned down and the test left tidy afterwards.

Right now the test posts a multipart body to CardioLogLite/Management/ProductLicense/default.aspx. It asserts the page contains "ERROR: The licence file was refused by the licensing runtime." and does not contain "License installed successfuly." Nothing looks at disk, so if the page stopped writing the file before handing it to the runtime, this test would still pass. No production code needs to change, because the page probably already stores the file first. I only need to record that behaviour.

I'll build the expected path from Site.Repository, "008_CardioLog", "Setup Files", "LicenseKeys" and "CardioLog.lic", then assert its text equals "LICENCE". I should check that this matches the file content placed in the multipart body earlier in the test. After that I delete the file, so the permissions and redirect checks that follow, and any later runs, don't see a leftover licence. Reading the file directly is the simplest check that doesn't depend on another page reporting it.